The race tests carry requirement codes such as R11 and R9 in their method names and header comment. Those codes only make sense next to a numbering that readers of the tests may not have. The tests should be named and described by the behaviour they check, so a failing name is understandable without a lookup.

In RaceTests the header comment opens with "R11 through the built FS Racing". The first test is R11_LapCompletesTheLevelSavesABetterTimeOnlyAndR9ShowsIt, and the second is R11_CountdownRunningOutIsGameOverThenTheReplayAndTheMainMenu. The rest of each name already says what happens. The R11 prefix adds nothing for a reader. The embedded R9 is worse, because it stands for the direction screen, which the comment itself already calls "the direction screen". So I drop the prefixes, replace "R9" with "TheDirectionChoice", and open the comment with "The race" instead of "R11".

The same scheme runs through the sibling test files: R1 to R10 and R15 in RacingTests, R12 to R14 in RacingRulesTests, R13 in InviteTests, and C1/C2 in CarreraTests. Those get the same treatment in the same change, so nothing mixes the two styles. This is a rename only. The test bodies, the scripts passed to Jugar and every assertion stay exactly as they are. The things to confirm are that the suite still builds and that nothing filters tests by the old prefixes, such as a run script or a trait filter, which still needs a look.